The lightning animation and bolt-drawing code is hard to follow because many locals have names that say nothing, or the wrong thing, about what they hold. "eighth" and "blue" track the strongest even-light stroke and its envelope. "under" is the bolt chosen for the lamp, which is easy to confuse with the bolt's own Under field. There are also "lampNow2", "lit01", "env2", "lampsE2" and "incK". Anyone tuning the lighting modes has to decode these first. I want names that describe their contents, with rendering and lighting behaviour left exactly as it is.

Animate walks the live bolts once per frame and keeps several running maxima. It tracks the brightest flash and its direction. It tracks the strongest stroke for the even light in mode 4, weighted by evenStroke or evenCloud, along with that stroke's envelope and direction. It tracks the ground stroke within 25000 m that gets the real lamp, scored by envelope over distance. It also tracks the overall lit strength after ground strokes pull the light towards their foot. Afterwards it converts these to litNow, litFrom and the Lamped call, with a gamma correction when the colour space is not linear. The arithmetic is fine. The trouble is that the names hide it: "eighth" is the best even-light weight, "blue" is that stroke's envelope, "lampFrom" is an envelope rather than a direction, and "lit01" is a distance in metres rather than a value from 0 to 1.

I'm renaming in place rather than restructuring. Pulling the per-bolt scoring into a helper or a small struct for each running maximum would be tidier, but it would change the shape of a hot per-frame loop and make the review about more than naming. The new names follow the roles directly: evenBest and evenEnv for the even-light pick, lampBolt and lampEnv for the lamp pick, and lightHere for the per-bolt lit strength. lampLeast replaces lampLift for the 200 m floor, because it is a minimum distance and not a height. litDist replaces lit01, and litAll and litEven replace env2 and lampsE2. In the strip-drawing loop, incK becomes inK to match inI.

I'm also rewriting one expression. The Front test reads `b.Under >= 1e6f ? true : altitude < bottom + Under`, and I'm changing it to the equivalent `||`. "a ? true : c" and "a || c" both evaluate c only when a is false. GetAltitude is therefore still skipped when Under is at or above 1e6, so the cost and the result stay the same.

The risks are the usual ones for renames. I must not capture an existing name or leave a stale reference. lampBolt must not collide with anything on Bolt, which was part of why "under" read badly next to b.Under. lightHere is reassigned inside the ground-stroke branch after the flash and even-light comparisons have used it, so the order of those statements has to stay untouched. Otherwise the even light would start including the ground pull. In the segment loop, inK is assigned in three places: the initialiser, the out argument of Across, and the clip-at-cut branch. All three and every Strip call have to move together. The initial values, which both take sideIn[i], stay as they are. Comments that mention old names need the same update.

Companion files are being cleaned the same way. The strike-chance local "hear" becomes "chance", the thunder synthesis gets SoundSpeed and named filter stages, the report's "lift" and "s2" become windNow and air, and an engine check uses pattern matching. Nothing outside these locals should need to change, since none of the renamed names are fields or public members.

A test should show that nothing observable moves. For a fixed set of bolts and a fixed camera, litNow, litFrom, litRound and the bolt and strength passed to Lamped should match before and after, in every lightAs mode and in both colour spaces. b.Front should come out the same on both sides of the Under threshold. The generated bolt meshes, including the clipped segments and end caps near the cut, should be identical vertex for vertex.